The device communication layer is fragile when the network misbehaves. If the MQTT broker cannot be reached, the connect call throws and takes the caller down. A single error inside either UDP receive loop stops that socket from ever receiving again, so the app goes deaf until restart. Closing the sockets can throw while shutting down. Setup can try to start receiving on a socket that was never created. And a command that matches an existing wait entry is not reliably treated as still awaiting its reply. The layer should survive these faults and keep receiving.

Right now the MQTT connect method wires up the Connected, Disconnected and ApplicationMessageReceived handlers and then awaits mqttClient.ConnectAsync(options) with nothing around it. An unreachable broker turns into an exception thrown out of an async method, which probably ends up unobserved or crashes the caller. I'll catch the exception and write it to Debug output. The Disconnected handler is already attached before the connect attempt, so whatever reconnect logic lives there probably still gets its chance. That is better than making every caller guard the call itself.

The two receive paths, the one behind StarAsyncDataReceive and the hotel one behind StarAsyncDataReceiveForHotel, only log in their catch blocks. After any exception, no new receive is posted, so the socket stays silent from then on. I'll re-arm the receive from the catch. The one exception is ObjectDisposedException. That one means the socket was closed on purpose, and re-arming would just throw again or spin. The restart call goes in its own empty try/catch so that a failure to re-arm cannot escape the handler. A test should close the socket and check that no restart happens, then inject a transient receive error and check that receiving continues.

In the close paths for hjSocket and HotelSocket, Shutdown(SocketShutdown.Both) can throw, for example on a connectionless or already-faulted socket. When it does, Close() is skipped and row is never closed either. I'll swallow only the Shutdown failure so the rest of the teardown always runs. In the setup, when row.CreateAndBindSocket(CommonHelper.myLocalIP) fails, the code falls through to StarAsyncDataReceive and StarAsyncDataReceiveForHotel. If hjSocket was never created, that fallback can only fail. So I'll also require hjSocket != null. It is still worth a look at whether HotelSocket needs the same check.

Finally, in the wait-list lookup, when an existing entry matches the command, the target subnet and device IDs, the check flags and the parameters, it is reused as tmpParam, but its watiforResponse flag keeps whatever value it had before. I'll set it to true on reuse. That way the send/wait logic probably treats the entry as awaiting a reply again, instead of ending early because an earlier response already cleared the flag. A test should send the same command twice and confirm that the second send still waits for its own reply.